Patch file names in the server's version list go straight into the save path under the app's data folder. A name containing ".." segments or an absolute path would have its download written somewhere else on the device. Any patch entry whose name would land outside the persistent data folder should be skipped: it should not be downloaded and not be recorded as a saved version. Normal entries, including those in subfolders, should keep updating as before.

Today the download loop over m_DicNewUpdateServerInfo builds a URL from each PatchFile's Version, Path and FileName and fetches it. The loop that saves version info strips ".scab" from the name and looks it up with GetPatchFileInfo. Neither loop checks the name itself. The final write goes through NGUITools.Save, which joins the name to Application.persistentDataPath, though that call site still needs a look. I want one small static check. It takes the full path of persistentDataPath with a trailing separator, combines it with the name, normalises the result with Path.GetFullPath, and requires that result to start with the folder. The trailing separator matters: without it, a sibling folder whose name merely begins with the data folder's name would pass. Path.Combine returns the second argument when it is rooted, so absolute names fail the prefix test too. I also need to confirm System.IO is imported for Path.

I filter in both places rather than only at write time. That way a bad entry is never fetched and never recorded as saved, and the save step does not look up a file that was never downloaded. In the save loop I fold the check into the existing failure branch, so it logs "SaveFileFromVersionInfo readFailed" and continues. In the download loop the entry is silently skipped. Tests should cover a plain name, a nested relative name, names with "..", absolute paths, and a sibling-prefix name.